When a stop is requested while a networked round is still in progress, it waits for the round to end. If the host leaves or the network fails first, the client reconnects or retries instead of stopping. A pending stop should end cleanly in those cases too.

In the update loop, a session whose SessionState becomes Ended calls Disconnect, resets _timer to zero and returns, so the client looks for or opens another session. The catch for network errors or broken packets also calls Disconnect, but sets _timer to ConnectRetry. Neither path checks _stopping. A stop that is deferred until the round finishes therefore never completes when the round ends abnormally, and the client goes back to matchmaking. I check _stopping first on both paths and call Shutdown, then return without the Disconnect and timer reset. That keeps the normal reconnect behaviour untouched when no stop is pending.

I still need to confirm that Shutdown releases the session on its own and does not rely on Disconnect having run before it. Tests should cover a stop pending when the host leaves, and a stop pending when Update throws. In both, the client should end up shut down rather than reconnecting.